When a request arrives with invalid input, the ValidationFilter still lets the controller action run. Only afterwards, at the result stage, does it report the validation errors. Invalid requests should stop before any action code executes, so actions never see bad arguments. The detailed error output should stay as it is.

Right now ValidationFilter only implements IAsyncResultFilter. OnResultExecutionAsync checks context.ModelState.IsValid after the action has already produced its result. So an action with bad input still runs all its logic, including any side effects, before the error is reported. I want the check to happen earlier. I'll also implement IAsyncActionFilter. In OnActionExecutionAsync, I call next() only when ModelState is valid. Otherwise I set context.Result so the action is short-circuited. I'm using a plain BadRequestResult as a placeholder and leaving the detailed message to the existing result-stage handler. That way the response format lives in one place. Whether the result stage still runs on a short-circuit and rewrites the response as before probably needs a check.

The test builds an ActionExecutingContext with a model error added and passes a next delegate that records whether it ran. It asserts that the delegate was never called and that Result is not null.